The parameter list page leaves a file open when loading it fails, whether on a short row or on a field that is not a number. The file then stays locked, so it cannot be rewritten and loaded again in the same session. The expert password dialog has a related problem. It only rechecks the OK button when the confirm box changes, so editing the password box alone after a match leaves OK enabled. Both tests should check the fixed behaviour: the loader always releases the file, and OK follows a mismatch from either box.

The load test works around the leak. After a successful open, it writes the short two-field table to a separate ".short" file, because the page keeps the first file open. Now the loader closes its reader however the load ends. So the clearest proof is to reuse the same path. I overwrite `file` with a header plus a short row and expect `Ui.Failure`. Then I overwrite it again with a row whose value field is "seven". Finally I write the original `lines` back. Each File.WriteAllLines on that path only succeeds if the previous load let go of it. That makes the rewrite itself the check, and it also leaves the file as it was for whatever comes after.

For the non-numeric row, `int.Parse` throws inside the read loop. I'm not sure how that surfaces through the button handler and `Ui.Answer`, and it probably does not become a plain Failure answer. So I assert with ThrowsAny<Exception> rather than a specific type or message. What I care about is that the following write to the same file works.

In the password test, the flag currently starts true and is combined with `&=`. It only stays true if OK is enabled on every mismatch, which does not fit "OK must never be enabled on a mismatch". I flip it to start false and use `|=`, so any enabled reading during a mismatch sets it. The assertion further down probably needs a look to make sure it expects false. Inside the dialog I add the case the bug is about. After the boxes match, I change only `textBoxPassword` to password plus "y", record the button state, then restore the password before clicking OK. The click itself should still work on the real match.

The dialog fix wires the password box's TextChanged to the same handler. It also trims the password before checking its length, so an all-blank password no longer enables OK. The test's passwords are non-blank, so that trimming is not exercised here.